Loading the payment status list for a company fails when one of its records has no declaration type code (PZZL_DM). Financial-report records seem to be the usual case. The list should still load. Those records should be kept when they are financial reports and skipped otherwise.

The filter over item.Value.Values keeps a record if Listcs[0].BY2 contains its PZZL_DM, or if CWBBLB_DM is set. The left side of the OR is always evaluated first. So Contains runs on every record, including financial-report rows whose PZZL_DM is probably null. BY2 is most likely a string, and string.Contains throws on a null argument. That aborts the whole loop.

Swapping the operands would not fix it, because a record with both codes null would still reach Contains. Coalescing PZZL_DM to an empty string is also wrong: a string always contains the empty string, so every such record would pass the filter. An explicit null check before Contains is clearer. The rest of the selection logic, including the reliance on Listcs[0], stays as it is.

A test should cover three records:
- null PZZL_DM with CWBBLB_DM set is kept;
- both codes null is dropped without an exception;
- a non-null PZZL_DM found in BY2 is still selected.